The desktop driver only checks that sorting a saved query's column and then opening another query shows the second query's own columns. Several things a user does on the Queries tab are never checked: that a saved query opens showing its saved sort, that dragging a column header to a new place is kept, that a new sort replaces the saved one when the grid is saved, and that reopening the query shows what was saved. Queries are also opened by a partial click that only sends the release, not a real press and release. These paths should be driven the way a user's mouse drives them.

Today ClickHeader takes a grid and a column name, works out that column's header rectangle with GetCellDisplayRectangle, and sends a button-down and a button-up at five pixels in from its corner through the grid's WndProc. ClickQuery finds the Queries bar's label with the given text and calls its OnMouseUp directly with a left-button event. The label never sees a press, so anything the bar does on mouse-down, or any check that the press and release belong together, goes untested. QueriesSortThenOther sorts KNOWNAS by a header click, opens "Staff names", and checks that query's columns, rows and saved positions. Nothing covers column moves, saved sorts or reopening.

To drag a header I need a press on one header, a move to another, and a release there. Rather than writing a separate drag helper, I'll give ClickHeader an optional target column. The point computation becomes a small function of a column name, so I can send the down at the source, then a mouse-move (message &H200 with the left button flag in wParam) and the up at the target. When no target is given, the target is the column itself, so a click is simply a drag onto itself. Existing callers keep their behaviour, apart from gaining a move message at the same spot, which a real click produces anyway. For ClickQuery I'll send a real &H201/&H202 pair to the label's WndProc at a point inside it, instead of calling OnMouseUp. That way the bar gets the whole click as a user's mouse would deliver it.

For the scenario, I need 1001 ("All staff") to start in a known, non-trivial state. I'll add SURNAME as its fourth included column and mark KNOWNAS as sorted descending. Then the grid should open with the descending arrow on Knownas and Surname last. To read that, I'll replace the inline header join with a headers function that lists the visible columns in display order, each followed by its sort glyph direction when there is one. The existing "columns" result uses it too. Its expected value stays "Emp Id,Surname", which also confirms that no stray glyph appears on the second query.

The user flow is then: drag SURNAME onto EMP_ID, click SURNAME, and save through queriesGridSave. I'll read 1001's rows from ADMGRIDD in position order with their sorting. The expected layout is SURNAME 1 A, EMP_ID 2 N, KNOWNAS 3 N, STATUS_ID 4 N. This pins down that the move was stored, that the new sort replaced the old descending one rather than adding to it, and that STATUS_ID keeps its place after KNOWNAS. The KNOWNAS click and the "Staff names" checks follow as before.

Finally I'll reopen "All staff" and record its headers and EMP_ID rows. The KNOWNAS click came after the save, so the reopened grid must show "Surname Ascending,Emp Id,Knownas,Status Id" with rows E101 then E100. That shows the reopened grid comes from what was saved, not from the grid's leftover state.

Because 1001 is shared with other tests, the Finally block has to undo everything. It will delete the added SURNAME row along with the new query's rows. It will also put 1001's positions back to EMP_ID first, KNOWNAS second and the rest third, and clear width, sorting and grouping, since the save may have written any of them. The xUnit test gets a name that describes the broader flow and asserts the new results alongside the old ones.